The installer starts downloading and installing our package even when the prerequisite runtimes are not really in place. When .NET Framework 4.5.2 or the VC++ x86 runtime is missing, it launches their setup programs and moves straight on without waiting for them to finish. It also keeps going if the environment step fails outright. As a result, the main install can run on a machine that lacks its runtimes. We want installation to go ahead only once the prerequisites have finished installing, and to stop cleanly if that step fails.

Right now the install flow calls CheckTheEnvironment and then goes straight to "正在下载安装包...". That method downloads the .NET 4.5.2 and VC++ x86 installers when they are needed and launches them with Process.Start. It never waits for them. Each launch is also wrapped in its own empty catch. The outer catch reports InstallState.Error and writes a log entry, but the caller can't tell that anything went wrong. So a failed or still-running prerequisite install is followed at once by our own download and install.

I want CheckTheEnvironment to return a bool. It returns true when it reaches the end of the try block and false from the catch, after the existing error reporting. At the call site, a false result sets _isLb back to false and returns early, so the main download never starts. That reset looks like it clears a busy/in-progress flag, but I should confirm what it guards. Each Process.Start will be followed by WaitForExit, so the next step only runs after the installer has exited. I'll drop the inner empty catches so a launch failure reaches the outer handler and is reported, instead of being silently ignored. I'm not adding a separate re-check of the runtime after install. That would be more thorough, but waiting plus surfacing launch errors covers the reported problem. I also won't look at the installer's exit code here, since a reboot-required code could easily be misread as failure.

One more case: the release check compares GetDotnet45Release() against NET452ReleaseKey. If the registry value is absent, that method probably returns a nullable. A lifted `<` against null evaluates false, so the machine would wrongly count as having 4.5.2. Adding an explicit null test makes it return false, which triggers the install. I should check that GetDotnet45Release really returns int?. Process.Start can return null when UseShellExecute reuses an existing process. That is unlikely for an exe, and a NullReferenceException would land in the outer catch anyway and be reported as failure.

Other places that call CheckTheEnvironment, if there are any, need to be checked now that it returns a value. Tests should pin down four things. A missing release value leads to the .NET install. The main download does not start until the launched installers have exited. An exception during download or launch produces the error state and stops the flow with _isLb false. A machine with both runtimes present goes straight through to the main download.